Several life-simulation behaviours are wrong, and nothing catches them. A wanderer with no target walks towards the world origin instead of roaming nearby. An attacker keeps chasing a striker who has run far away. A man can pick an already pregnant mother as a mate. Hunger grows too slowly when frames are shorter than the decision interval. Adding "sex" to a species leaves its egg-count trait in place. The tests need to hold the correct behaviour so that these regressions show up: local roaming, letting go at range, no mating with pregnant mothers, needs that track real time, and opposed traits that exclude each other.

Right now, when Wander finds no "wanderTarget" on the blackboard, it uses Vector3.zero as the target. An agent without a target therefore walks to the origin until it comes within 0.25 of it. Using the agent's own position means it counts as already arrived, so a new target gets rolled near it. The test I want removes "wanderTarget", runs one Wander through AIActionExecutor.Execute, and checks that a target now exists less than 5 units from the agent. That pins down the behaviour without tying it to the exact roll radius.

Hunger is the subtler bug. The think timer only runs decisions once per 0.05 scaled seconds. The need update inside a decision probably receives only the current tick's delta, so with 1/60 frames about two thirds of the time is dropped. I'll accumulate the scaled time since the last decision and hand all of it over. A second of 1/60 ticks at time scale 1, starting from zero hunger, should then land between 0.09 and about 0.1. That bound tolerates float drift and the few elapsed ticks not yet handed over at the end of the second.

The combat check extends the existing side-by-side strikers test. I move one striker 20 units away and tick its victim. After that tick the victim should hold an intent that is not Attack. This also depends on intent resolution: the resolver currently consumes an intent by overwriting it with default. I'll change it to remove the intent, so a stale default can never pass a TryGet. The assertion therefore expects a freshly proposed, non-attack intent. The disengage check itself probably sits in the attack behaviour and still needs a look there. For reproduction, ReproduceBehavior probably does not skip partners who are already pregnant. Right after the mother becomes pregnant, I'll make another agent male, give the mother lust again, and assert that his proposal is null.

For the traits, "sex" names only "egg" as its opposite. The egg-count traits list "sex", but that is one-sided, so adding "sex" after "egg_low" keeps both. I'll have "sex" also name egg_low, egg_medium and egg_high. A new test adds egg_low and then sex, and expects only sex to remain. The same test builds a species with both "hivemind" and "freethinker" and expects only hivemind to stay, the first one added. Whether construction already enforces that needs checking in Species. The time-scale reset that closed the illness test moves into the new test. The hunger block sets time scale 1 itself before ticking.

Other pieces go alongside this but lie outside this test file. The blackboard becomes serialisable for saves. Agents removed before their flush get dropped from the pending adds. A gathered drop is unregistered before its deferred destroy. Agent's update now returns right after calling Die. Of these, the blackboard has its own test in SaveTests, so here I only pin down the life behaviours above.